The "other info items" picker on this screen does not keep the user's choice. When items are ticked and confirmed, then the screen is reopened, the picker does not come back with those items ticked. Users expect their chosen extra columns to be remembered between sessions.

Right now the designer wires bcsOtherInfoItem's ButtonClick to buttonEditCheckedMultiSelect1_Properties_ButtonClick. That name looks like the default one generated for an unnamed control. The editor has two buttons: a Right predefined button at index 0 and a plain button at index 1. Whatever that handler does, it probably does not separate the two buttons in a way that saves the ticked set. So the selection never comes back when the form is opened again. I will give the picker its own handler, bcsOtherInfoItem_ButtonClick, in the form's code. It reacts to each button index, opening the tickable list or confirming and saving the choice. The form should restore that saved choice when it loads. Patching the generic handler in place would keep a misleading name. I also need to check whether anything else still uses the old handler, and remove it if nothing does.

A test should open the screen and use button 1 to tick DeliveryForWay. It then presses button 0 and disposes the screen. Next it opens a new screen without resetting the data. The picker text must read "销售,待发,在途", which shows the saved items come back ticked and in their display order.